Loading a JSON file from disk, where a missing file gets a fallback, is written out separately in the settings loader, the memo-board loader and the licence-state loader. Writing already goes through one shared path. Reading should too, so the three loaders stay consistent and future loaders don't copy the pattern again.

Today `AppSettings.Load`, `AppSettings.LoadBoard` and `LicenseState.LoadOrInitialize` each check `File.Exists`, read the whole text and call `JsonSerializer.Deserialize`, then fall back when the result is null. Saving already funnels through `AppSettings.WriteJson`, so reading is the odd one out. I want a matching internal generic reader next to `WriteJson` that returns the deserialized object, or null when the file is absent. I constrain it to reference types so null is a clean "nothing loaded" signal.

I return null rather than taking a default value or factory because the fallbacks differ. Settings and boards just construct an empty instance. `LicenseState` builds a new state with `TrialStartedUtc` and saves it, so that caller needs to branch on its own. A file containing literal `null` still deserializes to null and takes the fallback, as before. Malformed JSON still throws, since I'm not adding any catch. `LicenseState` no longer needs `System.Text.Json` imported. A test should pin down three cases for each loader: a missing file gives the fallback, a file holding `null` gives the fallback, and a saved file loads back unchanged.